The gym scene gets its tile size, the player's hitbox dimensions and the player-spawn entity name from several different places. These are the loader's grid size, the player's separate width and height, and an entity-names table. Other code, such as the scripted route and the cat, reaches for a movement-rules tile size instead. That leaves several sources of truth for the same facts, and they can drift apart. Each fact should come from a single authoritative place that the scene code agrees on, so that spawning, room entry and edge probing all measure the same thing.

Today GymScene reads these values from several sources. The fallback spawn row uses LdtkLoader.GridSize as the tile size and Player.Height to centre the player vertically. TryLeaveRoom probes past the edge by Player.Width and clamps the entry point with Player.Width and Player.Height. The missing-spawn error message names Entities.Names.PlayerSpawn. Neighbouring code is moving to CollisionGrid.TileSize for the tile size. The player is square, so a single Player.HitboxSize can stand in for both width and height. The spawn entity's name belongs with Room, which is what actually looks for it, so Room.PlayerSpawnEntity is its home.

I'm not keeping thin aliases for the old names. That would leave the duplication in place and invite drift between them. The probe comment still says "one player width", and that reads correctly with a square hitbox. The clamp now uses the same size on both axes, so that only holds while the hitbox stays square. If the player ever becomes rectangular, this spot has to split again. The centring arithmetic is unchanged apart from where the numbers come from.

Beyond this file, the other references to LdtkLoader.GridSize, MovementRules.TileSize, Player.Width/Height and Entities.Names.PlayerSpawn across the project need updating in the same pass. The ScriptedRoute and Cat edits point the same way. A test should pin down three things. Fallback spawns land inside an empty tile centred vertically. Room-to-room entry clamps keep the hitbox fully inside the next level's bounds minus EntryMargin. A level without a spawn entity throws InvalidDataException naming the expected entity.